In the unit detail screen, the end marker for the scrollable skill and item lists ("EndPos" under the scroll panel) is placed only when a new row gets created. When the screen is refreshed and existing rows are reused, the marker keeps its old position. It no longer follows the last row being shown, so the scroll bounds can be wrong. The marker should always sit after the last row of the current list, whether that row was just built or reused.

Each list row is looked up by name ("SkillInfo" + i or "ItemInfo" + i) and only generated when it doesn't exist yet. The call that moves ScrollPanel's "EndPos" child to the row's endPos sits inside that null branch. On a first display this works, because every row is fresh and the last iteration wins. On later refreshes the existing rows are reused, so the marker is not updated for those rows. If the new list is shorter, the marker stays at the old, longer end. If a few new rows get generated past the old ones, only those move it. Either way the position depends on history instead of the current list.

The simplest fix is to move the SetPositionY call out of the null branch so it runs on every iteration. Then the final iteration always leaves the marker at the last row's endPos. I'll do the same in the skill loop (SkillDetailAction.endPos) and the item loop (ItemDetailAction.endPos), and update the comment that says the marker follows the last newly generated row. An empty list still runs no iteration, so the marker keeps whatever position it had. A test should refresh first with a longer list, then with a shorter one, and check that "EndPos" matches the last shown row's endPos.